The error-reset call in ErrorResetComponent.Reset() passes its empty argument list as an explicitly cast null, while plain null would do. The cast adds noise to an already long call. The call should read cleanly and behave exactly as it does today.

Reset() logs the reset, then sends "ErrorReset_Cgi" through ControlCgiSender.Instance.PostEquipmentCgi with the equipment's host, port, credentials, proxy settings, health-check result, Uid, SSL flag and authentication. The argument slot after the Uid gets (string[])null. Afterwards an error value of 1 leads to the certificate-error log. I want to pass a bare null there. The argument value is the same null either way, so the CGI request and the error == 1 handling should stay unchanged.

The one real risk is overload resolution. The cast may be there to pick between overloads of PostEquipmentCgi that differ only at that position. Before I drop it, I need to check every PostEquipmentCgi overload. If another overload accepts a reference type at that slot, a bare null could make the call ambiguous or pick a different method. If there is only one candidate, the cast is redundant. A build, plus a test that an error reset still sends "ErrorReset_Cgi" with no parameters, should cover this.